Across the conformance-test code, many methods build a value, store it in a local variable such as res, r, x or retVal, and return that variable on the next line. The temporary adds nothing and makes these small helpers harder to read. Examples are ConditionalSlc, FldHasSubFields and both TestNameFormat overloads. Static-analysis tools flag this pattern. I want those methods to return the expression directly, with identical behaviour and output, so the code is tidier and the warnings go away.

In this test class, ConditionalSlc calls ConditionalTests.TestIfAThenIfBThenC, puts the Result in res, and returns it. FldHasSubFields works out whether SubFieldUtilities.CountSubFieldsPresent(fld) is non-zero, keeps that bool in res, and returns it. Both TestNameFormat overloads first handle their early-return cases. Then each formats a "{0}.{1:000}-{2}-{3}" string into res and returns it. In every one of these, the local is written once, read once, and never changed or examined. It only repeats the expression.

The fix is to return each expression straight away. I leave the explanatory comments where they are, including the "4.003-IMP-Value" example and the note about null fields being left to CountSubFieldsPresent, because they describe the logic and not the variable. I prefer this to adding debug-friendly locals elsewhere, since a breakpoint on the return statement still shows the value. The same pattern shows up in other files: Result objects built in range checks, a ValueConstraints getter, and a List<string> property getter. So I'll apply the same edit there, and probably in more places that the analyser points to.

There are no edge cases in behaviour. Evaluation order, argument values and format strings stay exactly the same, and no variable was used again after it was assigned. The existing tests are enough to cover this. If I add anything, it should pin down that TestNameFormat still produces "4.003-IMP-Value" for record 4, field 3, mnemonic IMP, and that FldHasSubFields is false when no subfields are present.